On the exercises page, two control fields have misleading names. The header's image button that triggers the reset command is named as if it backed up to Azure. The force-type combo box is misspelled "pcrFoce". I want both renamed so they match what they do, making the page easier to read and maintain, with no change in behaviour.

The field declarations for this page hold an ImageButton called BtnBackupAzure. The code that builds the page binds that button's Command to "ResetCommand", wires ItemTapped to Reset_Tapped, and gives it the reset.svg icon. So the name describes a backup the button never does. Next to it, the SfComboBox bound to "Forces" and "SelectedForce" is named pcrFoce, a typo for pcrForce. Both names read wrong to anyone working here. Renaming them to BtnReset and pcrForce fixes that, and it is a pure rename. Binding paths, the style key, the watermark and the handlers all stay as they are.

The declarations carry XamlG GeneratedCode attributes. The page-building code that assigns them also has to be updated in step, or the build breaks. I still need to search the project for any other reference to the old names, such as code-behind, a XAML x:Name, or lookups by string. No test can observe a rename. At most a build plus a quick check that reset and the force filter still work.